Generating a backstory description crashes when the agent's history has only three phases with options. The "Career 1" section reads the fourth phase without first checking that it exists. Shorter but still valid histories should produce a description that simply leaves that section out, the same way the later optional phases are handled. The method's doc comment should also say accurately which phase indexes are assumed and which are checked.

`GenerateBackstoryDescription` builds the text phase by phase from `backstoryPhases`. The doc comment says phases 1 and 2 are read without a guard, while 4 and 5 are checked. The "Career 1" block reads `backstoryPhases[3]` directly. It computes `fourthEraBase` from that phase's `Key.maxAge` and a starting offset from its option count. It then walks the shuffled options and appends a dated line for each trainer, flaw or rel-mod. For a history with only three phases, that first index access throws before any of this runs. So the method fails on the same short histories that the checks on later phases are meant to accept.

The smallest fix matches how indexes 4 and 5 are already treated. I'll wrap the whole block in a `backstoryPhases.Count > 3` check. `fourthEraBase`, `fourthEraIndex` and the loop move inside it, and the block's output stays the same when the phase exists. `lastCareer` is declared before the guard and stays null when the phase is missing. I still need to check how later sections use `lastCareer`, for example whether a later career line falls back sensibly when it is null. Guarding index by index inside the loop, or catching the exception, would be clumsier and less consistent with the existing pattern. I'll update the doc comment to list 3 among the checked indexes. Indexes 1 and 2 stay unguarded, so a history with fewer than three phases still throws. I'm not changing that here.

A test should build a model whose history has exactly three phases with options. It should confirm the description is produced with no Career 1 lines. A second case with four or more phases should confirm the "Early …" career line and its year (`fourthEraBase + fourthEraIndex`) still appear.